The database version check writes a log entry every time the stored version differs from the files version. That message is unwanted noise. The check should simply return whether the two versions match, without logging on a mismatch.

Right now the method opens an NpgsqlConnection, runs "SELECT version FROM server_version", and converts the scalar to a string in strDBVersion. It then compares that string with GetFilesVersion(). On a mismatch it calls ServerLogHelper.WriteNormalLog with both versions and returns false, and on a match it returns true. The mismatch log is the only side effect I want gone, so the body can shrink to a single expression returning Convert.ToString(ExecuteScalar()) == GetFilesVersion(). This also means GetFilesVersion() runs once instead of up to twice.

The catch block around this stays as it is, so connection or query failures go through the same path as before. A null scalar still converts to an empty string and so compares unequal, giving false as before. Tests should pin down that a matching version returns true, that a differing version returns false, and that a mismatch no longer writes a normal log entry.